The project's resource file now holds a batch of new bitmap images: button backgrounds and toolbar icons for actions such as deleting records, uploading to one or several shops, moving products or categories, batch editing and presale, adding to drafts, quick review, and the WeChat support and shop configuration entries. The strongly typed resource class in the Properties namespace has no members for any of them, so forms cannot reference these images in the type-checked way they use for existing ones like 预售项目. Each new image should be reachable by name from code.

The Properties class in the garnoro namespace exposes each embedded image as an internal static Bitmap property. Each property calls ResourceManager.GetObject with the resource's key and resourceCulture, then casts the result to System.Drawing.Bitmap. The last one today is 预售项目. Code elsewhere uses these properties to set button images. Any image stored in the resource file without a matching property can only be reached through raw string lookups against the ResourceManager. That is inconsistent with the rest of the class and easy to mistype.

The fix is to add one property for each new image, written the same way as the existing ones: an expression-bodied getter with the key string exactly equal to the property name. The designer generator would normally produce these accessors. Writing them by hand in the same form keeps the file as it is and lets callers treat them like every other resource. I don't want a general string-keyed helper or a dictionary. The class is already built around typed members, and a helper would bring back the same typo risk this work is meant to remove.

The key strings must match the resource names character for character. Several are Chinese identifiers, and a few read oddly, such as 一健补全属性 and 斐乐色. I'll copy them exactly as they are named in the resource file rather than "correcting" them. If a key doesn't match, GetObject returns null, the cast quietly yields null, and the button simply shows no image. Nothing fails at compile time. There are also near-duplicates, ButtonBackground next to btnBackground and deleteRecord next to 删除记录. These are probably separate entries in the resource file, and each gets its own accessor. Any cleanup of duplicate images is a separate question.

The resource file itself, and the image files it points to, need to contain entries under these exact names. I should check that before relying on the accessors. If the designer regenerates this class later, my hand-written members would be replaced, so the resource file has to stay the real source for these names. Call sites that currently look images up by string could switch to the new properties, but that change is optional.

A useful test enumerates the new properties through reflection, reads each one, and asserts that the result is not null. That confirms every key resolves to a Bitmap in the default culture. A stricter check could compare the set of image keys in the ResourceManager against the property names, to catch any entry that is still missing an accessor.